The variable names in the memory-boundary search are misleading. One value sized as half of the interval is named as if it covered only the forward half, yet it also sets the backward read. The per-pass step size has a vague numbered name. Rename both so they describe what they hold. Behaviour must stay exactly the same.

In the search loop, `halfFore` is `interval / 2`. It is passed as the size of both reads: the one starting at `address - halfFore` and the one starting at `address`. So the "Fore" in the name is wrong, because the value is simply half the interval and applies in both directions. I'll call it `halfInterval`. In the inner loop, `interval2` is `interval * 0.5^(loop+1)` cast to uint. That is the interval halved on each pass, as the comment about 500, 250, 125 … down to 0 explains. `halvedInterval` says that directly.

This is a pure rename. The arithmetic, the zero check that ends the loop, and the `delta = 1` fallback all stay as they are. I'm keeping `delta` as its own variable and not folding it into the renamed one. It is clamped to at least 1 for stepping, while the raw value is still needed to detect that halving has reached 0 and break. Merging the two would lose that stop condition. Both names are local, so nothing outside this method needs updating. A test should only confirm that boundary detection returns the same addresses as before for a readable region.